The turn runner still exposes a FreeTurns property that nothing seems to need, and several doc comments (on NextTurn and the happening launcher interface) only restate the member names. This clutter makes the turn logic harder to read, so it should be trimmed without changing behaviour.

Right now FreeTurns builds a FreeTurnsCounter from totalTurns and CurrentTurn on every read and asks it for the number of free turns across randomHappeningTurns and foragingTurns. As far as I can tell nothing in the turn flow depends on it. I still need to search the project for callers, including UI or save code. If there are none, deleting the property is cleaner than keeping an untested public API alive. FreeTurnsCounter itself may become orphaned, so I need to check whether anything else uses it before deciding whether it goes as well.

The summaries "Starts the next turn." on NextTurn, and "Starts a happening." and "Starts the happening." on IHappeningLauncher and Launch, add nothing beyond the names. I'll drop them but keep the returns note on NextTurn, since that one explains the bool. Nothing else in the turn logic changes. The check is that the project builds and that the existing turn and happening tests pass unchanged.